A new company's default chart of accounts has no account classed as cash. Cash on Hand, Petty Cash and Bank Account are all seeded as general current assets. Anything that reads cash-type accounts, such as the cash flow report, finds nothing. These three accounts should be seeded as cash.

Today the DatabaseSeeder's GetDefaultChartOfAccounts gives 1000 Cash on Hand, 1010 Petty Cash and 1100 Bank Account the AccountSubType CurrentAsset, the same as receivables, inventory and prepaids. The cash flow reads the Cash subtype. The tax report page test works around the gap by setting account 1000 to Cash by hand, and its comment says the seeded chart has no Cash-type account. I'm fixing this at the seed. Tagging only 1000 would leave petty cash and the bank out of cash balances, so all three get AccountSubType.Cash. Receivables, inventory and prepaids stay CurrentAsset. Databases seeded earlier keep their old subtypes; whether they need a migration still needs a look.

Once the seed is right, the manual override in the tax report test is redundant and comes out. The export test in ExportAndBackupTests checks the first chart-of-accounts CSV row. It should now expect Cash as the subtype for 1000 Cash on Hand. That pins the seeded value as users see it when they export.